When an effect has an incoming transition, the maximum amount its start can be increased is computed wrongly. It subtracts the transition's intersection point instead of the full room the transition takes up. The allowed increase should account for the whole transition overlap, so edits stay inside valid bounds.

GetMaxPossibleIncreaseFromStart works out how much room there is between this effect's start and the next start. It takes off the transition minimum duration. Then, if the previous effect has a transition into this one (found through _parent.TryGetTransition), it subtracts transition.IntersectionPoint. The intersection point is a position inside the transition, not its full extent. So the code probably leaves too much room, and the start can be pushed far enough that the incoming transition no longer fits. The doc comment's example should give 700 only when 200 is the whole overlap.

I'll subtract transition.TotalTicks instead and reword the summary to talk about the "overlap" of the incoming transition. The guard for effects with no incoming transition stays the same. A test should pin down the documented case: starts of 0 and 1000, a minimum of 100 and an incoming transition of 200 total ticks give 700. It should also check that the result no longer tracks the intersection point when that differs from the total.